Loops that build or read the list of respawn block types, and random block-type picks elsewhere, hardcode seven types. If the BLOCK_TYPE enum changes size, these places silently drop types or index out of range. The count should come from the enum itself, so all block-type code stays in sync.

Right now this file uses a literal 7 in two places. The fallback fill of RespawnBlockTypes adds types 0 to 6, and only when the key held an ArrayList. The bitmask decode reads only bits 0 to 6 into RespawnBlockTypes, so any higher bit in the mask is dropped. The comments already admit that the limit is the first seven enum values. I'm bounding both loops by (int)BLOCK_TYPE.BLOCK_TYPE_MAX instead, because BLOCK_TYPE_MAX is the count the code already leans on elsewhere. I'm not adding a separate constant, since that could drift away from the enum just as the 7 can.

The same literal sits in other files, in Random.Range(0, 7) calls and in the fill for an empty respawn list, so those switch too. The layer loop and the z-order math get the same treatment with BLOCK_LAYER.MAX and MIDDLE. One edge case needs a look: `1 << i` stays valid only while BLOCK_TYPE_MAX is at most 32. A test should check that a mask decodes every bit below BLOCK_TYPE_MAX, and that the fallback yields exactly BLOCK_TYPE_MAX entries.